The CxF writer in the ColorLibrary IO code has several misspelled or meaningless local variable names: coloSet, remisss and remisssList, timSp, i and i1 for the measurement angles, and addFiterType. They make the export logic harder to read and review. A reader has to stop and work out what each one holds. Please give these locals clear names that say what they hold. The written CxF output and all behaviour must stay exactly the same. This is part of a wider naming cleanup in the library.

The export method walks each color set and its measurements. For each measurement it builds an Object2 entry and collects the content keys that contain "Remission". It drops "Remission0" when plain "Remission" is also present, then writes one ReflectanceSpectrum per remaining key. After that it appends a ColorSpecification for every entry in colorSpecifications, with a TristimulusSpec, an Id, a MeasurementSpec, the single-angle geometry (45 illumination, 0 measurement) and a device filter. The filter type depends on MCondition and is skipped when the options contain "NoFilterType". The logic is fine. The trouble is only that the locals carrying it have names like coloSet, remisss, timSp, i, i1 and addFiterType. These are typos or say nothing about their content.

I rename each local to match what it holds. coloSet becomes colorSet, since it iterates colorSets. remisss holds the matching content keys, not spectra, so it becomes remissionKeys, and its list becomes remissionKeyList. That key-versus-data distinction matters, because the loop body later uses each key to fetch values. timSp is the ColorSpecification element, so it becomes colorSpec. i and i1 become illuminationAngle and measurementAngle, matching the IlluminationAngle and MeasurementAngle elements they wrap. addFiterType just gets its spelling fixed to addFilterType.

I keep tristSp, measurSpec, measurType, dev and devspec as they are. They are abbreviations rather than misleading names, and touching them would widen the edit without much gain. I also leave the loop variable value and the ciInvariant culture alone. I considered a broader restructuring, for example pulling the per-condition filter switch into a helper, since the M0 to M3 branches repeat a lot. That would change the shape of the code, though, and this task is about names only. Mixing the two makes the review harder.

The edge cases are about keeping every rename complete within its scope. colorSpec must not clash with another identifier visible in the method. Something called ColorSpec appears elsewhere in the reader code, so I still need to check the writer for any field or property of that name. Because C# is case-sensitive, the lowercase local would not collide with ColorSpec anyway. Each use of remisssList has to move over together: the two Contains checks, the Remove of "Remission0", the Count test and the foreach. Every addFiterType check across the MCondition cases has to change as well. A missed spot would fail to compile, which at least makes mistakes loud.

Nothing outside this method needs to change, since every renamed identifier is a local. The same cleanup is happening in sibling files, such as the CxF reader's illuminantObserver and polarized, and a reader that held the whole text of a file in a local called strError. Those are separate edits, and I don't depend on them here.

For testing, the existing behaviour should be pinned rather than anything new. I would write a CxF file from a fixed set of color sets and specifications, one of whose measurements carries both "Remission" and "Remission0". I would then compare the output byte for byte with the output from before the rename. Running it once with "NoFilterType" in options and once without covers the addFilterType path. Checking that IlluminationAngle is 45 and MeasurementAngle is 0 confirms the angle locals still feed the right elements.